When a chest request outlasts the 8-second limit, the action fails and only items that have already arrived are refunded. If the owner's reply comes late, those items land in the reserve and stay there, so ore is lost. Late arrivals should also go back to their chest.

Right now, when a pending action times out, the failure path walks pending.Reserves. It queues a RefundJob for a container only if its reserve inventory holds items, meaning entry.Value.NrOfItems() != 0. The trouble comes when the request is still in flight at the timeout. The reserve is empty, so no job is created. When the owner answers later, the items arrive in a reserve nobody is watching and they are lost. The fix is to also create the job when pending.RequestIds is non-empty, and to copy those request ids into job.RequestIds. That way the refund job knows to wait for the outstanding replies and not finish the moment the reserve looks empty. I'm adjusting the timeout comment to say the same.

The refund job's processing has to honour RequestIds, and I still need to check how it decides it is done. Doing it in the refund job seems better than keeping the original pending action alive. The action has already failed and shown its message, so its lifetime should end.

The test should check these steps. First, the timeout produces $msg_missingrequirement with the smelter queue empty and the chest still at 5 ore. Next, after the owner finally responds, the chest briefly drops to 4. A few steps later it is back at 5, with nothing left carried.